FadeTexture, and a similar call in Teleporter, wrap values in redundant casts. `transform.parent` is cast to Transform, and the result of the generic `GetComponent<PlatformInputController>()` is cast to the same type. These casts add noise to simple message-sending code. The wanted result is plain, cast-free calls that behave exactly as they do today.

In FadeTexture, `OnLevelWasLoaded` and the fade logic call `SendMessage` on `(transform.parent as Transform)`. They send "PapiDespausa" when a fade-in starts and ends, and "M_LoadLevel" once the screen is covered. `transform.parent` is already a Transform, so the `as` cast does nothing. It also hides intent: a reader may think the parent could be some other type. I will call `transform.parent.SendMessage(...)` directly in all three places. Behaviour stays the same. If there is no parent, both forms end in a null reference, so no edge case changes.

Teleporter has the same problem. It casts the result of the generic `GetComponent<PlatformInputController>()` to PlatformInputController before setting `enabled = false`. The generic overload already returns that type, so I will drop the cast there too. No test logic changes. A quick play-through should confirm that fades still unpause and load levels and that teleporting still disables Krat's input controller.